An entities container, whether a drawing or a page, does not hold anything today. Adding CAD entities or tables to it has no effect, its CadEntities and Tables properties return null, and removing entities does nothing. Anything that builds a drawing and then reads back what it contains, or enumerates a container's contents, gets null or loses its entities. The container needs to keep the entities and tables it is given, skip duplicates and nulls, and let callers remove them again.

In EntitiesContainer, the CadEntities and Tables getters both return null. Addtables, AddCadEntities and RemoveCadEntities have empty bodies. The constructor never creates cadentitieslist or tableslist, so even wiring the methods to them would throw. First I allocate both lists in the protected constructor. Then the getters return ToArray copies, so callers cannot change the container's contents behind its back.

Adding skips null items and items the container already holds, so passing the same entity twice leaves only one copy. For CAD entities, adding also sets item.ParentContainer to this container, and removal clears it, but only when List.Remove actually found the item. That way, removing an entity that belongs to a different container leaves its parent untouched. Tables get the same add logic, without any parent link. I add a RemoveTables method to match the other remove. I also add a small Delete(entity) that just calls RemoveCadEntities, so callers can take out a single entity. ParentDrawing is `this as DrawingBase`, which gives entities the drawing they are drawn in, or null when the container is a page. I still need to confirm that CadEntitiesBase has a settable ParentContainer, and that DrawingBase really derives from this container through PageElement.

A test should check several things. Duplicates and nulls are ignored on add. ParentContainer is set when an entity is added and cleared when it is removed. Removing a foreign entity leaves its parent alone. The property arrays are copies. A fresh container returns empty arrays, not null.